The change export stops with an error whenever some optional data is missing. This happens when the supply licence issue date (FaZhengSJ) or a row's commissioning date (TouChanSJ) is empty, when a change-amount value is empty, or when the built HTML has no "<a style=" link to strip. These fields are often not filled in yet, and one blank should not abort the whole document. Blank or unreadable dates should leave their spot empty, and an empty amount should show nothing. A fragment without the link should pass through unchanged, and the rest of the export should run as it does today.

Several spots in this file assume input that real records do not always have. In the link-stripping step, Startindex comes from ShuJu.IndexOf("<a style="), and the very next line passes it as the start position to IndexOf("</a>", Startindex). When the marker is missing, Startindex is -1. IndexOf with a negative start index throws ArgumentOutOfRangeException, so the guard "Startindex > 0 && Endindex > 0" never gets a chance to skip the removal. The guard already shows the intent: no match means no removal. Only the second lookup is in the way.

The sign formatter converts value with Convert.ToDouble before anything else. An empty string throws FormatException there. Its comment says the text must parse, but an amount that was never entered is an ordinary case. So I return "" up front when NullToString(value) is empty, which matches how zero already shows nothing. Text that is present but not numeric still throws. I am leaving that as it is and updating the comment to say so. Whitespace-only text probably still throws too, depending on what NullToString does with it. That is worth a look but is outside this task.

The two dates have the same shape. "@q8:fzsj" is filled from Convert.ToDateTime(FaZhengSJ), and "@q7:7" in each project row is filled from Convert.ToDateTime(TouChanSJ). Both comments admit that an empty value ends the export. The file already uses ProofIsDate and NullToString, and I gate each conversion on ProofIsDate(NullToString(...)). When the check fails, the placeholder becomes "". For FaZhengSJ I keep StrAddBland only on the branch that has a date, so an empty date gets no padding. I could wrap these in try/catch instead, but that would hide other faults and does not fit how the file handles values elsewhere. A shared date-format helper would be tidier, but the inline conditional keeps this change small.

For the link lookup I compute Endindex as -1 when Startindex is negative and skip the second IndexOf entirely. A marker at position 0 is still left in place, because the existing "> 0" check stays the same. That behaviour is unchanged. The neighbouring placeholders, including the rest of the @q8 and @q7 fields, keep using ToString as before.

Tests should cover five cases. An export whose FaZhengSJ is empty or null should produce a blank issue date and no error. A project row with an empty TouChanSJ should give an empty cell while the other rows still format their dates as yyyy-MM-dd. The formatter should return "" for empty input and still give "减少 12.5" for "-12.5". A fragment without "<a style=" should pass through the stripping step unchanged. A fragment that has the link after position 0 should still have it removed through the end of "</a>".